The campaign map's elite (hard) levels cannot be played in the generated scenes. The MainLevelWindow prefab wires up only the normal-map window. It has no hard-level window, no icon prefab for hard levels, and no button to buy more tries for a level. The result is that a player cannot switch to the elite tab, pick an elite level, buy back its tries once they run out, and fight it. The buy-tries button should exist on both maps. It should start hidden, so that it does not appear on the normal map until the game shows it.

The prefab table maps each prefab path to component specs. For MainLevelWindow it currently builds the two reward boxes, an NfLevel on EasyLevelWindow, and an NfMainLevel that knows only easyWin. The elite tab needs a matching HardLevelWindow with its own NfLevel, marked as the difficult type through hardType="Difficult". NfMainLevel also needs hardWin pointing at that window. The elite level list instantiates a HardLevelIcon prefab, so that prefab needs an entry too. It can be an NfLevelIcon with three stars, like LevelIcon and BossLevelIcon.

Each window also needs a buyNumBtn under buyNumBtnGroup/buyNumBtnRow. The game probably turns it on only when a level has run out of tries, so the button must start inactive. The spec parser handles a quoted value by looking up a property on the component, or else a field. A UIButton has no "active" property of its own, so today active="False" would go to the field branch with a null field and fail. I could add a separate spec syntax for object state. A smaller fix is to fall back to the component's gameObject when the key is quoted and matches neither a field nor a property on the component. GameObject's property lookup then finds active and sets it through the usual Value conversion. Existing specs keep resolving exactly as they do now, because the fallback applies only when nothing on the component matched. A key that matches nothing on either the component or the object still has no property or field, so it still fails as it does today.

There are edge cases. The cast to Component assumes the target is a component, which holds for these specs. It may be worth a look whether any spec targets something else with a key that matches nothing. The hidden button must stay out of GameObject.Find on the normal map, and that is exactly what starting inactive gives.

A test should pin down the whole flow. First, on the normal map, claim a chapter star chest and assert that buyNumBtn is not found there. Then switch tabs and click a HardLevelIcon clone on a level with no tries left. Buy tries through the confirm panel and see the tries restored with buynum recorded. Finally, enter the formation and fight, and check that the tries left reported after the battle matches the server's reply.